A hammer tower with ice or stun misbehaves when its strike kills an enemy. The freeze or stun can land on a different enemy, or the strike can throw partway through. Each enemy hit should get the status effect, and the rest of the strike should finish normally.

HammerTower's strike walks AttackRange.listEnemy backwards because TakeDamage removes a killed enemy from that list. After the damage call, though, it indexes listEnemy[i] again to apply InitFreeze or InitStun. If the enemy at i just died and was removed, that slot now holds the element that was at i+1, which was already struck this loop. That enemy gets the effect a second time while the one actually hit gets nothing. If i was the last index, the lookup is out of range and throws, which aborts the rest of the strike.

The fix is to read the enemy from the list once into a local and use that reference for the damage and the effect. Rewriting the loop to snapshot the list would also work, but it is heavier than needed because the backwards order already handles the removal itself. The ice-before-stun priority stays as it is. One thing to check is whether InitFreeze or InitStun on an enemy that has just died, and probably been returned to a pool, is harmless. A test should put two enemies in range, kill the last-indexed one with an ice hammer, and confirm there is no exception and the survivor is frozen only once.